The loading overlay in the animal game controller's OnGUI is drawn at a hard-coded 1280×800 instead of the reference resolution the rest of the GUI uses, so it won't track if that resolution changes. Two small readability problems go with it: the coroutine name Wait1 says nothing about its purpose, and the score label concatenates a pointless empty string.

When isloading is set, OnGUI draws LoadImgBack over a rect of 0,0,1280,800, literals that duplicate the reference size the class already keeps in native_width and native_height. These are probably what the GUI matrix scaling is based on. If someone changes the reference resolution, the background would stop covering the screen while everything else rescales. Using the fields keeps it tied to one source. I'm leaving the "L O A D I N G" label rect alone; its position is a layout choice, not a screen-size duplicate. I should check that native_width and native_height are floats or ints usable in a Rect and hold the values I expect.

The coroutine Wait1 waits 1.5 s and then calls timeOVER(), so WaitTimeOver says what it does. Since it's public, I need to search for other callers or Invoke/StartCoroutine string references before renaming. The score label's leading string.Empty adds nothing; EnemyVal.ToString() already makes it a string concatenation. To check: the loading screen still fills the view, the score still shows "x/y", and game over still follows the hit after the delay.